The field-of-view calculation in Util uses a hard-coded magic number, 114.59156, that readers must decode from a comment. The code should express the conversion plainly as twice the radians-to-degrees factor, making it self-explanatory while giving the same FOV results for both horizontal and vertical cases.

Right now both return paths multiply Mathf.Atan of half the middle distance over the camera distance by 114.59156f. For the horizontal case, the camera distance is also multiplied by camera.aspect. A three-line comment explains that the constant is 2 × 57.29578. That explanation is the only thing tying the literal to its meaning, and a reader could easily mistype or misread it. Mathf.Rad2Deg already exists, so writing 2.0f * Mathf.Rad2Deg says the same thing directly and lets me shorten the comment to the part that still adds information: doubling the half-angle and dividing by aspect.

Behaviour should be unchanged apart from float rounding, because Rad2Deg times two matches the old literal closely. I'm keeping the structure, the horizontal branch, and the aspect division exactly as they are. A test should check that known distances return the expected FOV in degrees for both branches, within a small tolerance.